Across the conversation scripts (the Pauline/John scenes, Boris, Caytir, the thugs, Mayhem, the guard, Baxter, the laptop and others), closing down a conversation is requested by passing the bare number -2 as the next conversation level. Nothing in the calls explains what -2 means, so readers have to remember a convention, and the value could quietly drift or be mistyped. Every one of these calls should state its intent, "close down the conversation", by name. In-game behaviour must stay exactly as it is now.

In this script every "enter to give" branch does the same thing. It flushes the dialog queue, calls `MAUDialogManager.Instance.SetNextConversationLevel(-2)`, and then plays the chosen rows with `PlayRowsBut`. This covers the SD card, the pipe, the pipe-and-B case, B, the John info cross and the web info. The -2 means "close the conversation after these rows". The fallback branch, driven by `Conv_GetActivatedTimes`, uses ordinary positive levels. So the sentinel is mixed in with real level numbers, and a reader can only tell it apart by knowing the convention.

I want a named value, `kDialogConversationLevel.kCLOSEDOWN_CONVERSATION`, and I want to use it at every place that currently passes -2. I could add a separate method such as `CloseDownConversation()` on the dialog manager. I'd rather not: the same sentinel also goes through `MAUSL.Conv_SetNextLevel`, as in the Baxter and laptop scripts. A named value that works with both existing setters keeps every call site the same shape. The value also appears verbatim in a comment in the Mayhem script ("SET NEXT LEVEL -2"), which is a reminder that old comments may need a look.

Both setters must accept the new name without changing what they receive. If they take an int, it has to be an int constant equal to -2, or an enum those methods are overloaded or cast to accept. Whichever form it takes, the value passed at runtime has to remain -2, so that any comparison inside the dialog manager against -2 still matches. I still need to check whether the manager or controller tests for -2 internally. If it does, that check should use the same name, so the two cannot drift apart. Files I haven't touched yet probably use -2 too, and I should search for them. I should also search for other negative levels that might deserve names.

A test should confirm that the named close-down value equals the old -2. It should also confirm that triggering one of these give-item branches still plays the rows and then closes the conversation instead of returning to a level menu.